The tutorial test checks the arrows a long press shows, but it cannot see the cells that press lights up. The text board the test host prints draws every free cell the same way, lit or not. That lets the tutorial's reachable-cell hint break unnoticed. The board should mark lit free cells, and the test should assert on them.

Right now Host.Cell marks a MOVABLE tile with '*' only while its movableCellSprite alpha is at least 0.5, and otherwise with '.'. A FREE tile always prints '.'. So during the tutorial, after "press 4 4" and "wait 1", the printed board gives no sign of which free cells the long press lights. The test can only check the arrow names on tile (4, 4). I'll give FREE tiles the same alpha threshold, printing '+' when the sprite shows. That keeps '*' for movable marks, so the two meanings stay apart, and the summary comment needs updating to say so.

Then the tutorial test should capture the output of "wait 1" and assert it contains the expected six-row board. That board has '+' on the two lit cells, (2, 0) and (3, 3), and 'P' at (2, 2). These two cells match the two arrows the test already checks, and the arrow assertion stays as it is. Other tests that compare boards may print '+' wherever a FREE tile's sprite is visible, so their expectations probably need a look.